The protected field in ZombieObs that guards whether a zombie can take hits is spelled "isCanBeAttacke", a typo that subclasses such as the Minotaur inherit and repeat. Rename it to the correctly spelled form so the code reads cleanly for anyone extending zombie behaviour.

ZombieObs declares a protected bool, isCanBeAttacke, and sets it to true at startup next to isActive and isMoving. GetItem reads it as an early-return guard: if the zombie is inactive or cannot be attacked, it exits before decrementing hp. The name is simply misspelled. Because the field is protected, subclasses reach it directly. MinotaurObs overrides GetItem and repeats the same guard, so the typo is spread across the hierarchy rather than confined to one class.

I'll rename it to isCanBeAttacked in the declaration, the startup assignment and the GetItem guard, and update the MinotaurObs override in the same change so it still compiles. Any other subclass or script that touches the field still needs a project-wide search. Since it isn't public or serialized, Unity has no inspector data keyed on the old name to lose. Behaviour shouldn't change. A quick check is that a hit still lowers hp on an active zombie and is ignored when the flag is false.